The "not set" value of variable source types goes by several names: Error, Unassigned, Missing, and in related enums None, Default or Undefined. That makes it unclear what a validator rejects, and it breaks the build wherever a name no longer matches the enum. Every variable field validator should consistently reject the single "unknown/unset" source type so behaviour is uniform and readable.

In this file, the validators for the text, VCard, VCardList and video variable fields each require that VariableSourceType is NotEqual to VariableSourceType.Error. Sibling validators for int, phone number, image, address, key-value list and link list compare against Unassigned or Missing instead. These all probably mean the same thing: the enum's default, unset member. The enum is settling on Unknown as that member's name, so each of these rules has to point at VariableSourceType.Unknown. I am keeping each rule as a plain NotEqual. Wrapping it in a shared helper would be tidier, but every validator states its rules inline, and a rename should stay a rename.

The same cleanup touches other enums. SerializationType.None and Default, and MessagingNumberProvider.None and Undefined, also become Unknown, so the helpers that use them move too. The rest of the project still needs a search for any leftover use of the old member names, since any one left behind is a compile error. The VariableSourceObjectId rule depends on OutputOnly, which stays as it is. For tests, each validator should reject an instance whose source type is Unknown and accept one with a real source type. That pins down that each validator really rejects Unknown.